Several factory helpers and marshalling paths are cluttered with casts that do nothing. Values that already have the target type are cast again: IntPtr results cast to IntPtr, factory instances cast to ClassReference before being handed to TObjectHelper, and byte arrays cast to System.Array for Buffer.BlockCopy and Array.Clear. The noise makes the code harder to read and review, and it triggers redundant-cast diagnostics. The same pattern repeats across many factory classes. I want these casts gone throughout, with compiled behaviour exactly as it is today.

Right now the handle getter assigns GcHandle from MemUtils.AllocGCHandle wrapped in an (IntPtr) cast. The string-marshalling branch does the same thing with Marshal.StringToHGlobalUni and Marshal.StringToHGlobalAnsi. It then passes NativeStringBuffer to Marshal.WriteIntPtr, again through (IntPtr). The Marshal calls return IntPtr. NativeStringBuffer is used as an IntPtr throughout. AllocGCHandle's result is stored in the same field that Handle returns, so it is very probably IntPtr too. All of these casts are identity conversions, and the compiler emits nothing for them.

The static helpers on NetChannelFactory are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one casts Self to ClassReference before calling into TObjectHelper. The factory is probably derived from ClassReference, which would make the cast an implicit reference upcast. Before I drop it, I need to confirm that relationship. If the conversion were explicit-only, the code would stop compiling. That would at least be loud. The quieter risk is overload resolution. If TObjectHelper has an overload taking a more specific type, or an object parameter, removing the cast could bind a different method. I'll check the TObjectHelper signatures for each of these names before touching the call sites. I also expect the compiler to say if anything becomes ambiguous.

The same shape repeats elsewhere. Other factory classes have identical ClassName-through-MethodName blocks. Some of them additionally cast AClass to ClassReference and ACode to MemberInfo, even though the parameters are already declared with those types. In the stream code, byte arrays are cast to System.Array for Buffer.BlockCopy and Array.Clear. Arrays convert implicitly to System.Array, and those methods have no competing overloads that a byte[] would prefer. Leaving some copies cast and others bare would be odd, so I'll sweep the same pattern wherever it appears and keep each edit purely subtractive.

I'm deliberately not doing anything broader here. I won't restructure the factories into a shared base, and I won't rewrite the marshalling logic. The goal is readability with zero semantic drift. Mixing in behavioural refactors would make it hard to verify that nothing changed. The comments around the marshalling, on byte lengths and null handling, stay exactly as they are, because the logic they describe is untouched.

Edge cases are few because identity and upcast conversions have no runtime effect. The one thing worth double-checking is any place where a cast might actually be a user-defined conversion operator rather than a reference conversion. Removing such a cast from an implicit operator still invokes it. Removing it from an explicit one breaks the build. Either way nothing changes silently, as long as overloads don't shift. Null values pass through unchanged in both forms.

For verification, the main check is a clean build with the redundant-cast diagnostics gone. Existing tests should then still pass unchanged. A focused test is still worth pinning down. Calling ClassName and InheritsFrom on a factory should give the same results as before. The Unicode marshalling path should still write a byte length of 6 for "abc" and 0 for a null string. The ANSI path should report the Data length, or 0 when Data is null. Repeated reads of Handle should return the same cached value until Dispose.